The SqliteDB helper exposes methods with misspelled names: "postion" instead of "position", and "notifiaction" instead of "notification". Callers and tests have to repeat these typos, which makes the API hard to find and easy to get wrong. Correct the spellings while keeping behaviour unchanged.

This file calls the download-position helpers on sqlite_db under their misspelled names. When an item is downloaded, it bumps the download counter and records the item's position. Once getcountdownload reaches zero, it reads every stored position and count, restores visibility for the matching items, resets the counter with update(0), and clears the positions. The fix is a straight rename to Insertposition, getallposition, countposition and deleteallposition. I am not adding old-name aliases, because that would keep the misspellings alive and give two names for the same thing. The loop logic, including the bounds check positions[i] < items.Count, stays exactly as it is.

Every caller has to change with the SqliteDB methods, or the build breaks. That includes the notification code that calls selectchantthatsendnotifiaction. I also want to tidy the local names in SqliteDB while I am there: foo, selecteo and the singerunm parameter. The unit and UI tests should switch to the new names and keep asserting the same things: the order of stored positions, that 102 entries are kept, that the count is zero after deletion, and how the notification lookup behaves.